When the mission dialog opens on a given user mission and that mission is weekly, it does not reliably land on today's page. Sometimes it shows page 1. Sometimes it applies the weekday page when the previous tab was weekly but the new mission is not. The weekly tab should always open on the current weekday's page, with Sunday (weekday 0) shown as page 7. Other tabs should start from page 1, as they do now.

In the method that takes a `UserData` mission, `m_i8CurrentPage` is reset to 1. The weekly check (`m_eMode == GAME.eMISSIONMODE.weeklyMode`) then runs before `m_UserMissionData` and `m_eMode` are assigned from the new mission. So the check reads whatever mode the dialog was left in. A weekly mission opened from another tab stays on page 1, and a non-weekly mission opened after the weekly tab gets the weekday page. The fix is to assign `m_UserMissionData`, derive `m_eMode` from `GetMissionType() - 1`, and select the toolbar tab before testing for weekly mode. The comment about tab and page selection moves with those lines. I prefer reordering over adding a second weekly check after the assignment, because one decision point keeps the page logic readable. `InitUiReward` still runs afterwards, and per the comment it sets the page from the mission's page group on non-weekly tabs. I should confirm it leaves the weekly page alone.

The other path, near line 868, derives `m_eMode` from the existing `m_UserMissionData` and selects the tab, but it never sets the weekday page. I add the same logic there: read `m_kMyCharInfo.m_i8WeekDay` from `NkCharManager`, and map 0 to 7. A test should open weekly and non-weekly missions from each starting tab and check the page. It should also cover weekday 0 giving page 7.